The current interface language is stored as a screen-scaling mode, so code compares it against values like Fill, Fit or None to mean Russian or English. This is confusing and easy to get wrong. The language setting should be its own English/Russian choice, with the same behaviour as today.

Right now Localization.CurrentLanguage is typed as ScaleMode. FormatDuration uses the ru-RU culture when the value equals ScaleMode.Fill. The settings save writes "en" when it equals default(ScaleMode) and "ru" otherwise. Other places test against ScaleMode.None, ScaleMode.Fit or ScaleMode.English for the same purpose. So the meaning rests on members that probably share numeric values: 0 for English and 1 for Russian. The language handlers confirm this by casting 0 or 1 straight into the enum. Nothing in a name like Fill says "Russian", which is how mistakes creep in.

I'll give the language its own enum with English and Russian, and keep English at 0 and Russian at 1. That way default(...) still means English, and the integer casts in OnLanguageChangedByIndex and the text handler keep mapping the same way. Renaming members or adding constants on ScaleMode would leave two unrelated concepts sharing one type, so I won't do that. Every consumer has to move to the new type: the CurrentLanguage property, SetLanguage, the price and URL helpers, FormatByteSize, the option labels, the activation call and the tests. Tests should pin down that English translates "tab.record" to "Record" and Russian to "Запись". They should also check that default maps to "en" on save and that the Russian setting gives ru-RU formatting.